The bill list leaves out some bills: the stock count's gain and loss drafts never show up, because the list only returns bills of the kinds the kind filter offers. Every bill should appear in the list, still narrowed by date range, kind and state (0 meaning all). The kind filter should keep offering only the kinds it opens today.

Right now GetPagerData asks BillStore.Headers for rows that match the date range, kind and state. It then drops every row whose kind is not among the values in the static billTypes list. That same billTypes list fills the kind filter, so it lists only the kinds the app opens. The result is that bills of any other kind, such as the stock count's gain and loss drafts, vanish from the list even when the kind filter is 0. The fix is to return the Headers result directly and remove the post-filter. With the post-filter gone, the System.Linq import is no longer used, so it goes too. I'm keeping billTypes as it is, because the filter dropdown should still offer only those kinds. That means the list and the filter now cover different sets of kinds, so I'm updating the class summary to say so.

An explicit billType value still narrows the results in SQL, so picking a kind behaves as before. The test that counts results with no filters now sees the gain draft, so both the all-dates count and the today count go up by one. The expected values for the sale-kind and state filters should stay the same.